The maximum-count fields on AppModule.o1Max have terse, cryptic names (nClaS, nMasS, nXpdS). Code that reads the class limit is hard to follow. The fields should get descriptive names, and every reader should keep the same behaviour.

In AccessRowExporter, o1Max.nClaS is read in three places. The first decides whether the " AND [nCla]=" filter is dropped: that happens when the limit is positive and Master.[Class] is above it. The second sets how many header rows are written, with 0 raised to 1. The same field drives the multi-class checks in MasterForm, ItemSettingsForm and MainForm. nMasS caps row add and insert, and nXpdS sizes the expand clip range. Because the names say nothing, the comments keep explaining them. I am renaming the field to ClaimLimit, alongside MasterLimit and ExpandLimit, rather than wrapping the old names. The old names would then linger.

This is a pure rename. It has to touch every reader at once or the build breaks, so I still need to search the whole project, including the declaration itself. The comparisons must stay exactly as they are: > 0 here, > 1 elsewhere, and 0 treated as 1. Comments still say nClaS and nXpdS; they could be updated later. A test should pin down that the class filter is omitted only when the limit is positive and exceeded, and that a limit of 0 still yields one header row.